The UI tests for the SRI annex purchases screen repeat the same long sequence in three tests. Each one opens the purchases list from the menu, waits for it to load, moves it into the test period, clicks "new" and waits for the data form's sustento combo to fill. Two of them also repeat the steps to close the list, reopen it, find the saved purchase by supplier RUC and open it for changes. This copy-paste makes the tests hard to read and easy to let drift apart. The tests should keep the same behaviour and read as short, intent-level steps.

Right now the three purchase tests each open the list through Open with "mnu_sri_trans_compras" and "sri_trans_compras". Each then calls Loaded and EnPeriodo, clicks cmd_nuevo, and polls with Until until a "sri_trans_compras_data" form exists whose combo_sustento has more than one item, before fetching that form again through Ui.Open. Two of them, after saving, close the list `f`, reopen it the same way and find the grid "grid_lista". They wait for a row whose comp_idprov matches a RUC, select it at column 1 and click cmd_modificar. The only differences between the copies are the RUC string and what is asserted afterwards.

I want to pull these steps into private static helpers next to the existing ones like NuevoDiario, split the way the tests use them. One helper only opens the list, loads it and puts it in the period, and returns the form. A second builds on it, clicks new, waits for the combo and returns the data form. A third reopens the list and opens the purchase of a given supplier for changes. Splitting it three ways lets the "modify" path reuse the same list-opening code as the "new" path, instead of duplicating the Open/Loaded/EnPeriodo triple again inside the helper.

One wrinkle: the tests held the list form in a local `f` and closed it later. Once NuevaCompra returns only the data form, the test no longer has `f`. So the modify helper has to find the list itself, and I'll close it through Ui.Open("sri_trans_compras").Close(). That relies on the list still being open when the purchase is saved. The summary says so, because the data form is opened from the list and the list stays. If the list were somehow gone, Ui.Open would return null and the Close would throw. That is a clearer failure than a silent mismatch, and it doesn't happen in the current flows. I'll keep the wait messages "compra nueva" and "compra listada" word for word, so timeout output reads the same as before.

The modify helper returns nothing, not a form. The two callers then wait on different conditions: one on grid_retenciones loading with code "312", the other on txt_montoiva reaching 15. Returning the form would force a wait whose exact condition belongs to the caller anyway, so the caller keeps its own Until on Ui.Open("sri_trans_compras_data"). The third test, with concept "332", only creates a purchase here, so it just gets the NuevaCompra swap.

Nothing outside this test file needs to change. Ui, Open, Loaded, EnPeriodo, Until and Row are all used as before. The local Combo and Num functions in each test capture `d`, which is still a Form returned the same way, so they keep working.

As for what the tests pin down, their assertions stay as they are. They still check the 1.75 value of retention 312 on reload, and the 7.50 IVA retention at 50% with a 15% IVA rate. The refactor should be checked by running the three purchase tests and confirming they pass with identical behaviour. In particular, reopening must still go through a fresh list in the period, so the saved purchase is read back from the server and not from cached form state.